In the translate branch, the locals holding the switch 7 and switch 8 bit tests are named value1 and value2. That hides which switch each one belongs to. Rename them so the SW7/8 label code reads clearly, and keep the output exactly as it is.

Inside the translate block, the code masks the unmasked modeSlave with 0x40 (Bit6) and 0x80 (Bit7) and stores the two booleans as value1 and value2. It maps each to "On" or "Off" and formats them into the "SW7/8 - {0}/{1}:" string. The only trace of which bit belongs to which switch is a trailing comment, so readers have to count bits to see that Bit6 is SW7 and Bit7 is SW8.

I am renaming them to sw7On and sw8On. The names then say both which switch each one is and what true means. I am leaving condition1 and condition2 alone because they feed the format placeholders in order, and the change stays small. The masks, comparisons and format string stay identical, so the output cannot change. The locals are scoped to this block, so nothing else needs updating. A test could still pin the four On/Off combinations against the formatted string.